Searching uses a single search bar that belongs to the player. Once it has been drained at one pickup spot, the player arrives at the next shiner with a bar that is already used up or partly drained. The second spot then gives up its item almost at once, or its search behaves differently from the first. Each pickup spot should have its own full bar. That bar should keep whatever was drained from it, so every spot takes the same effort to search.

Right now `LevelScene.Character` builds a "SearchBar" child above the player and hands it to `PlayerSearchControl.searchBar`. Every shiner drains that one bar. `Update` calls `UpdateSearchBar(-Time.deltaTime)` until it reports empty, and nothing resets it for a fresh spot. So the progress from the first search carries over to the next one. The bar's state belongs to the spot, not to the player. I could reset the shared bar whenever the shiner changes, but then a partial search would be lost on walking away. Hanging the bar off each pickup spot gives each spot its own full bar and keeps partial progress on that spot.

So I'm moving the bar construction into the pickup-spot loop in `LevelScene`, with the same defaultSpeed of 50 and the same Bar and Filler children. `PlayerSearchControl` stops exposing the field. Instead, in `Update`, it looks up the bar with `shinerAtClose.GetComponentInChildren<SearchBar>()`. That depends on the bar sitting under whatever `shinerAtClose` points at, and I still need to check which object that is. `stopSearch` can now run before any bar has been found, so it needs a null check. The test helper `Bar()` can't read the player's bar any more, so it should ask whether any `SearchBar` in the scene has an active `wholeSearchBar`. The debug driver should count frames until a new `PickupTrigger` appears instead of waiting for a score change.

The test needs to pin down duration as well as "an item appeared". Holding S at the first spot should take roughly the same number of frames, 90 to 110, as it does at the next spot, which is reached by walking right to x ≥ 8.9. After both searches, exactly two items should exist. Counting `PickupTrigger` objects, with a frame cap, keeps the check from hanging if no item ever shows up.